Today I can only fetch a clinic's master calendar day clinic hours for one date at a time. Callers that need a range of dates, such as scheduling views, have to loop themselves. I want one call that takes several dates and returns each date's hours, kept in the dates' order.

At present, GetMasterCalendarDayClinicHoursForSelectedDates takes a single Date and hands it to the appointment data service. The service returns a list of date and hours tuples, and for one date that list probably holds one entry. Nothing accepts a set of dates. The sibling classes for assets and slots are getting the same List(Of Date) overload, so clinic hours should match them.

I'll add an overload that takes List(Of Date) and flattens the per-date results with SelectMany. That keeps the output in the caller's date order. I'm not adding a batched query to the data service, because that would touch code outside this class and would differ from the pattern the other classes use. One call per date is fine for short ranges. An empty list gives an empty result. Repeated dates produce repeated entries, and I'll leave that as is. A test should check that the order matches the input and that each tuple's date is the one that was requested.